The external-driver movement report crashes when the list of vehicles comes back empty (null) instead of an empty list. It should then just produce an empty report. This matters because the report should be usable on a fresh or empty installation. The way this report finds card insertions for a vehicle-day also copies logic that lives in the movement report base. It should match that logic exactly, so the two cannot drift apart.

Today the external-driver report loops directly over `VIN.LoadAll(!_includeInactive)`. If that call returns null, the foreach throws before a single row is written. I'll fall back to an empty list with `?? new List<VIN>()`. The section header is already added before the loop, so an empty result still gives a report with just its column headings. The external-rides report builds its fleet set from `VIN.LoadAll()` in the same way, so it needs the same guard. Whether `LoadAll` can really return null is something I should still check in VIN. Either way, guarding at the call sites is cheap and local.

For each day, the report collects the distinct `ImportID`s of the activities and asks `VuCardIWData.GetVuCardIWDataByActivityID` for the card records of each. The movement report base does the same loop inline when it fills `day.Names`. I'll pull that into an internal static helper on `MovementReportBase`, taking the activities and the vin ID, and call it from both places. I prefer this to having one report reach into the other's private loop. Filtering out known drivers and de-duplicating by card number stay in the external-driver report. A test should cover two cases: a null vehicle list gives a report with no rows, and a day whose activities share one import ID yields each external card only once.